The sprite-path lookup in ResourceManagerEx is hard to follow because its local variables have misleading names. `temp` holds a folder prefix, `falseName` holds the UI folder derived from the asset bundle name, and `fileName` holds a directory path rather than a file name. I'd like these renamed so the code says what it is doing, which makes the lookup easier to maintain. Its behaviour and the paths it returns must not change.

After the icon-name checks, the method loops over NoTextureFolder. If abName starts with one of those entries, it builds "Assets/LuaFramework/AssetBundleRes/ui/<entry>/<spriteName>.png" and returns it right away. Otherwise it strips the last 6 characters (the "_asset" suffix) from abName and builds ".../ui/<that>/texture/". It tries spriteName with a .png extension there, then with .jpg, and if neither exists it walks that directory recursively for a fallback match. The loop variable is called `temp`, the stripped name is called `falseName`, and the texture directory is called `fileName`. That last name reads as if it points at a file, yet it is passed to Directory.Exists and to the DirectoryInfo constructor. Anyone reading the code has to decode each name before trusting the path logic.

I'll rename them to `folder`, `uiFolder` and `textureFolder`. These are purely local renames, so every use inside the method has to be updated together: the StartsWith check and the path concatenation for `folder`, and the path assembly, Directory.Exists and DirectoryInfo for `textureFolder`. Nothing outside the method can refer to these locals, so no other code should need to change. The existing comments already describe the behaviour, so they stay. Nothing observable should change, including the unchecked return in the NoTextureFolder branch and the png-before-jpg preference. A quick check that a few known abName/spriteName pairs still resolve to the same paths is enough.